In the CAD drawing routine that labels a generated part, the text objects are named text1, text3, text4 and text5. They hold the part name, the overall size string, the height dimension and the width dimension. The numbered names don't say which label is which, and the numbering has a gap, which suggests a text2 that isn't there. This makes the long method harder to read and edit safely. I want these locals to have names that say what each label shows. The drawing output must not change.

The method builds several AcadText labels in model space. The first uses basename followed by a colon at MText and is colored black. The next holds the "宽…*高…*深…" size summary at MText1 and reuses the same newcolor. Then come the height value at MText2 and the width value at MText3. Before each of those two is assigned its TrueColor, newcolor is set to red with SetRGB(255, 0, 0). The variables are called text1, text3, text4 and text5. To work out which one is the height label, you have to trace back through the coordinate arrays. The missing text2 also makes a reader look for a variable that doesn't exist.

I'll rename them to nameText, sizeText, heightText and widthText, matching what each one displays. I'm keeping the pattern where all four reuse a single AcadAcCmColor object. Splitting it into separate color objects, or tidying the repeated red SetRGB before the width label, would change behavior or at least widen the scope. This should stay a pure rename. The arguments to AddText, the coordinates, the text heights (25 and 30), the color assignments and their order all stay as they are.

These are locals, so nothing outside the method refers to them. I still need to check the rest of this method, including the layout viewport region further down, for any later use of text1, text3, text4 or text5, because a missed reference would break the build. I also need to make sure the new names don't shadow or clash with other locals in the same scope. There's no logic change to test. The check is that the project compiles and that a generated drawing still has the name, size, height and width labels in the same places and colors.